The label script that shows item counts compares item codes against a bare 1001 and hard-codes 5 as the gum cap. These magic numbers hide intent and silently drift if the item code layout or the balance value changes. The comparisons should read as named game concepts instead.

Today `Update` decides whether an item is a countable resource with `(int)m_ItemCode < 1001`, where 1001 is probably the first normal pet code. For GGUM it shows `+N` over a cap with `m_nNum > 5` and `m_nNum-5`. Both numbers duplicate knowledge that belongs elsewhere. The wider cleanup probably replaces the same raw codes in the shop and doc code with `csCommon.ItemCode` members and `csBalance` constants, so this label should follow. I will compare directly against `csCommon.ItemCode.PET_NM_0`, since enum comparison works without the int cast, and use `csBalance.MAX_GGUM` for the cap.

Behaviour must not change. That only holds if PET_NM_0 really equals 1001 and MAX_GGUM equals 5, so I still need to check both definitions. The strict `<` and `>` must stay as they are, so that the boundary values behave as before. A test should pin down that a GGUM count exactly at the cap shows no "+" and that a count one above it shows "+1".